The range-property handling in the CommonV2 driver carries some needless noise. There is a subtraction of zero inside an epsilon comparison, a temporary that is used only once, and a second cast of item.Key to IProperty. This is a readability cleanup across the driver code, and it must not change behaviour.

In the range handler, the guard checks Math.Abs(Parameters.RangeFactor - 0) against SharedHelper.GetEpsilonFromDigits(Parameters.Digits). Subtracting zero does nothing, so Math.Abs(Parameters.RangeFactor) means the same and says more plainly that we only want a nonzero range factor. In the update loop, the callback stores the converted float in a local r and then passes r*Parameters.RangeFactor to RangeProperty.Update. I can inline that expression. The else branch casts item.Key as IProperty again, though a property variable is apparently already in scope for that branch. I will confirm that it is the same cast of the same key and that nothing reassigns it before the call, and then pass property directly.

The comparison stays a strict greater-than against the epsilon, and the null checks on rangeArguments, Parameters and x stay as they are. Other files get the same kind of tidy-up: redundant casts go, magic numbers become enum values, and vague locals get clearer names. A test could pin down that a RangeFactor within epsilon of zero skips SetRange, and that the range update still multiplies by the factor.